The editor shell code around text fields, the options dialog and ribbon tabs is hard to read and maintain. Variable names are misleading or leftover: the options dialog is held in a variable called "submitForm", a flag is named "is_curren", and an RTF fragment is called "hrf". Field type names and the twips-per-inch figure are scattered as bare literals, and a region is simply called "GenericRegion". I want these parts cleaned up so their names say what they mean and repeated values live in one place. The behaviour must stay exactly the same.

Several spots in this class are hard to follow. The options handler creates an `frmOptions` dialog but holds it in `submitForm`. That suggests a submit dialog, and it sits right next to the real `submitTargetDgr`, `submitTargetIdea` and `submitTargetDir` fields, which makes the two easy to mix up. `IsContextRibTab` keeps its result in `is_curren`, which looks like a truncated "is current" and has nothing to do with context tabs. The RTF fragment that wipes a field's text is called `hrf`, and its meaning is unclear. `ProtectedTextFieldSelected` declares a local, leaves a blank line and returns it unchanged, which hides the fact that it always returns false. The substring helper stores its result in a temporary only to return it.

The second problem is scattered literals. The DPI code divides `1440f` by `g.DpiX`. The refine logic compares `GetTextFieldType()` to "direction", and the delete logic switches on "diagram" and "topic". I want these to come from named values: `twipsPerInch`, `directionAttrValue`, `diagramAttrValue` and `topicAttrValue`. Then a field type name is spelled once, and a typo in one comparison cannot silently break a branch. I will rename the locals to `optionsForm`, `isContext` and `plainRtf`. I will return directly in `ProtectedTextFieldSelected` and the substring helper, and rename the region to describe the active editor and its text fields.

I considered using `BaseTextField.TextFieldType.topic.ToString().ToLower()` everywhere, because the options handler already builds the topic type name that way. A `switch` case label in C# must be a compile-time constant, though, so a method call cannot go there. Named string constants work in both the `switch` and the `if`. That means the names must be declared `const`, not `static readonly`, or the `case` labels will not compile. I still need to check where these constants live in the class and whether they are already declared. If they are, I reuse them rather than add duplicates.

The risky part is making sure nothing changes numerically or textually. `twipsPerInch` must equal 1440. The division must stay in floating point before the `(int)` cast. Since `g.DpiX` is a float, the result is float whether the constant is declared int or float. The truncation the comment describes therefore stays the same: 15 at 96 DPI. The three field-type constants must hold exactly "direction", "diagram" and "topic", in lowercase. `GetTextFieldType` returns lowercase names, and the topic list lookup already lowercases the enum name. A constant in another case would make the refine branch or the delete cases quietly stop matching.

The options handler needs every line that set a property on the dialog updated together, including the event subscriptions and the final `ShowDialog`. The `using` scope stays as it is, so the dialog is still disposed. The `submitTarget*` fields keep their names, because they are state that is stored, not the dialog. For `ProtectedTextFieldSelected`, returning `false` directly keeps the present result. I am not deciding whether it should eventually detect protected fields.

A test should pin down that behaviour is unchanged. The twips-per-pixel value should be 15 at 96 DPI. Refining a direction field should still proceed, and refining any other field type should still do nothing. Deleting a diagram field should still remove it from the launcher, and deleting a generator-owned topic should still make it editable first. The options dialog should receive the same headers, topics, style and topic targets as before. `IsContextRibTab` should return true only for values starting with "CONTEXT_" at position 0.